Several tree-building data services use numbered placeholder variable names (apiNodes2, item2, item3, item4) that hide what each value is. Rename them to say what they hold, so the tree lookup and node-construction logic is easier to read and review, without changing behaviour.

In ElementLinksTreeDataService, once the single node for the link definition end is found, the code searches inside it with FindNodeRecursive for the node of the value object. It requires exactly one match, otherwise it throws DataNotFoundException.TreeItem(), and it returns that match as apiResult for CreatePaginatedList. The result is held in apiNodes2, which only says it is a second batch of nodes. I rename it to apiValueNodes to match the comment calling it the link value. I keep the Count != 1 checks, the exceptions, the existing comments and the pagination call exactly as they are.

The same cleanup goes in the concept tree builder: item, item2, item3 and item4 become conceptNode, propertySource, propertySourceNode and nestedNode. The Parent links and counter increments stay the same. Because only local names change, I only need to confirm every use was renamed and that the code compiles. Tests written for the existing lookup behaviour, such as the zero-or-many match case still throwing, should probably pass with no changes.